The data grid's row and cell types carry several internal properties that are only aliases: a row exposes `Element` and `WholeRowElement`, which both return `RowElement`. There are also pass-through helpers such as `GetFirstDataRowIndex` and a column's `EditingController`. These duplicate names obscure which view is actually used and invite confusion. Callers should use the one real member directly, with grid behaviour unchanged.

In this file, after a group's caption row expands or collapses, the code invalidates each visible column's drawable. When the view has group descriptions, it then calls `InvalidateColumns` through `rowInfo.WholeRowElement!`. When a row is removed, the code checks `VisualContainer.Children` for `rowInfo.Element` and removes it. Both properties are just expression-bodied aliases for `RowElement`. The nullable annotation on `WholeRowElement` forces a `!` even though `RowElement` is non-nullable. That suggests a distinction between "the row" and "the whole row" that does not exist. I'm removing the aliases from the row info type, so every use here has to switch to `RowElement`, and the null-forgiving operator goes away.

The same cleanup applies elsewhere. `GetFirstDataRowIndex` only forwards to `GetFirstRowIndex`, so the page-up navigation calls `GetFirstRowIndex` directly. The percent cell renderer reaches `DataRow.DataGrid.CurrentCellManager` instead of the column's `EditingController`. The multi-row layout's private `GetCellRect` gives way to `DataGridMultiRowHeaderView.MultiRowViewHelper.GetCellBounds`. I still need to check that this helper clamps rows and spans the same way, so header and data cells keep matching slots. Since each alias returned the same object, behaviour should not change. The compiler will flag any remaining references. Existing tests that expand and collapse groups and remove rows should still pass. A useful check is that the removed row's view no longer sits in the container's children.